The code around spawning and enemy logic is full of casts that do nothing. Almost every `Instantiate` result is cast to `GameObject` with a C-style cast or `as`. Enum values are cast to `int` before being compared. Numbers are cast to `float` or `double` just before `Math.Pow`, which takes doubles anyway. This clutters the code, hides where a type conversion really matters, and sets a poor example for new code. I'd like these redundant casts gone across the project, the `Enemy` class included, with no change in game behaviour.

In `Enemy`, the HP gauge, the gold value popup, the reward box, the cash token, the six medals, the gold coins and the death fx are each created with a C-style `(GameObject)` cast on the result of `Instantiate`. The alive check casts both `_state` and `eState.die` to `int` before the less-than comparison. In `SetEnemy`, `share` is cast to `float` before being passed to `Math.Pow`. None of these casts changes the result. Unity's generic `Instantiate<T>` returns the same type as its argument. So if the prefab fields are typed `GameObject`, which they very likely are, the overload already returns `GameObject` and the cast is only noise. C# also defines `<` directly on two values of the same enum, comparing their underlying values.

The `Instantiate` calls carry one real risk. If any of the prefab fields, or `src` in the fx spawner, were typed `UnityEngine.Object`, dropping the cast would make `var` infer `Object`. Then `.transform` or `.GetComponent` would stop compiling. That failure would show up at build time, not at runtime, so a clean compile is the check that every source is really `GameObject`. I'd rather rely on that than replace the casts with explicit `GameObject` declarations. Writing the declarations out would reintroduce the same redundancy in a different spot, and `var` reads fine here because each right-hand side names the prefab.

The enum comparison needs care because the comment above it says the alive check depends on enum order: init, begin and wander are alive, and die and everything after it are dead. Comparing the enums directly gives exactly the same ordering as comparing their integer values, so that comment stays true and stays where it is. I'm not changing the order of `eState`, and I'm not replacing the comparison with an explicit set of states. That would be a behaviour change dressed up as a cleanup.

`Math.Pow` is the one place where removing a cast changes how the value travels. Today `share`, probably an `int` from the integer division `wave / 10`, goes to `float` and is then widened to `double`. Without the cast it goes straight from `int` to `double`. For any wave count a game will reach, both paths give the same value. The direct path is, if anything, more exact for very large integers. The outer `(float)` on the result has to stay, because `rate` is multiplied into `_maxHp` and then truncated with `(int)`. That cast and the boss multiplier by 20 are left alone.

The same cleanup has to happen everywhere the pattern appears, or the codebase ends up half-converted. That means `UpgradeRank`, `Projectile`, `Hero`, `PlayManager`, `UIAdventureController`, `UIMenuController`, `UIHeroController` and `GameCommon`, including both the `as GameObject` and the `(GameObject)` forms. Only casts that are truly redundant should go. Casts like `(int)index` used as an array index, `(int)` truncations of floats, and the `(long)` on `Math.Pow` results all do real work and must remain.

Since nothing here is meant to change behaviour, the main check is that the project compiles with every spawn site still typed as `GameObject`. A test should also pin down that the alive property is true for init, begin and wander and false for die and every later state. It should check that `SetEnemy` produces the same `_maxHp` as before across a range of waves, including waves below 10, where `share` is probably 0, and boss enemies. Finally, a quick play session should confirm that gauges, rewards and fx still spawn under the right parents.